The grid settings header is configured differently on each page. The same settings are passed under different parameter names: GridName, SettingsKey or SaveViewId for the key, Title or PageTitle for the caption, and Grid or GridRef for the grid. The settings component should take one consistent set of names everywhere, so saved views keep working and new pages can't drift. The interactions list should also open the student-specific sequences view.

In InteractionListComponent the header builds GridSettingsComponent<InteractionGridQueryResultModel> and passes "GridName", "Title" and "Grid". StudentSearch passes "SettingsKey", "Title" and "Grid". The shared framework grid passes "SaveViewId", "PageTitle" and "GridRef". These are string-keyed parameters in hand-written RenderTreeBuilder code, so the compiler catches none of the mismatches. Any name the component doesn't declare fails only at render time. I'm settling on Id, Label and GridRef for the storage key, the caption and the grid reference, and I'll update every call site to match. I keep the values unchanged: "AdmissionsInteractionsListSettings" stays as the key so existing saved settings still load, and the localized INTERACTIONS label and interactionsGrid stay as they are.

The sequence numbers and the reference capture stay the same. Other callers probably exist, so I still need to search for any remaining use of the old names. In the same component, the start-sequence branch should render InteractionStudentSequencesComponent instead of InteractionSequencesComponent. It passes the same PersonId, Department and OnCloseForm, so that component needs to accept those parameters. A render test should check that the settings header gets Id, Label and GridRef without error, and that the start-sequence view opens the student component.